The LoadFields methods across the HR business classes register their fields with a boolean fourth argument that is written as a constant comparison, such as `0 != 0` or `1 == 0` for false and `1 != 0` or `1 == 1` for true. Readers have to work out each value in their head, and some spots carry comments that exist only to explain that arithmetic. The wanted result is field registrations whose flag reads directly as true or false, with behaviour unchanged. That makes the field lists easier to review and to extend consistently.

In this class's LoadFields, id_shift_work and name_shift_work already pass the literals true and false to GetFieldInfo. The five remaining fields (name, organization, other_name, sign_shift_work, note) pass `0 != 0`. The compiler folds that to false, so nothing is wrong at runtime. The cost is readability: a comment above the block has to point out that `0 != 0` is false so the reader can see that id_shift_work is the only true entry. I'll write false directly for those five. Once the values are literal, the comment says nothing the code doesn't, so it goes too.

I'm choosing plain literals over a named constant or a shared helper. The first two registrations in this method already use bare true and false, so literals match the local style. A constant would also bring in a new name for something that is just a boolean. I'm not changing the DbType values, the field names or the order of registration. Only the way the flag is spelled changes, and each value stays the same.

The same pattern appears in other LoadFields methods, and each needs a careful mapping: `0 != 0` and `1 == 0` become false, while `1 != 0` and `1 == 1` become true. The classes with a mixed list, such as the customer lunch detail one, need the most care. The `"1" == "1"` string comparisons elsewhere probably deserve the same treatment later. No behaviour test is needed beyond a build. If a test exists, it should pin down that each FieldInfo's flag keeps its current value, with only id_shift_work set to true in this class.